The enemy AI has three bugs. It gets stuck whenever the arrow-tower conditions are met but the cheat flag that lets the AI build arrow towers is off, so it never reaches later buildings such as the magic room. It trains knights against the bowman ratio. And when its arrow tower is destroyed, the tower's build progress is kept. The AI should move on to the next building, train knights against their own target ratio, and restart arrow-tower progress from zero after losing the tower.

In the build decision, the arrow-tower branch runs when its conditions hold and an 80% random roll succeeds. It then returns whether or not `Cheat.IS_AI_CAN_BUILD_ARROWTOWER` is set. With the flag off, nothing is built and nothing else in the chain is considered, including the `isHaveMagicRoom` check that follows. I'll move the `return` inside the cheat check, so the decision only ends when a tower is actually built; otherwise it falls through to the next building. I'm not removing the branch outright, because the cheat flag still has to gate the build.

The knight training check divides the knight count by `castle.units.Count`. That share is compared to `RatioCfg.BOWMAN_RATIO`, an apparent copy-paste mistake, so I'll compare it to `RatioCfg.KNIGHT_RATIO` instead. That constant probably has to be added to `RatioCfg` if it doesn't exist yet. The destroyed-tower handler for the enemy clears `isHaveArrowTower` but leaves `arrowTowerBuildingProgress` alone, so a rebuild could resume part-done. I'll reset the progress to zero there too.

Tests should check three things. With the flag off and the arrow-tower conditions met, the magic room still gets built. Knights stop training once their share reaches `KNIGHT_RATIO`. And progress is zero after the enemy loses its tower.